YouTube content in the app comes up empty or incomplete. Video comments never show when a video has only one page of them, and the last page of a longer thread is always dropped. Replies to a comment do not load. Endpoints that answer with a single JSON object, such as the YouTube and translation calls, always give an empty result. Some list screens (videos, favorites, live scores) can receive a null list instead of their items. All comments and replies should load, single-object answers should produce their one item, and each list screen should get the items it displays.

The shared fetch helper deserializes every success body as a JSON array of T. When the server answers with a single object, which is what the YouTube and translate endpoints do, that throws JsonException. The catch-all in the public callers then turns it into an empty list. So any caller expecting one object, including `FetchJsonAsync<CommentsRoot>`, gets nothing. I will parse the body into a JsonElement first and branch on its ValueKind. An object becomes a one-item list and anything else goes through the existing `List<T>` path. This keeps the callers' contract of a list of T, so none of them need to change. I prefer that to a separate single-object fetch method, which would mean touching every YouTube caller. The Object check must come first. A top-level JSON null would make `Deserialize<List<T>>` return null rather than throw. Empty bodies still throw JsonException and still become an empty list through the catch-all, as the existing comment says.

The video comments method has its own bug on top of that. It only returns items when `postList[0]?.NextPageToken` is non-null. A single page of comments, or the last page of a long thread, has no token, so those items are discarded and CNextPage keeps its stale value. I will change the guard to a non-empty list, return `postList[0]?.Items`, and set CNextPage from a null-propagated `NextPageToken?.AsMemory()`. On the last page it becomes null, which should tell the paging code to stop. The removed code also had redundant null checks inside a branch that already guarded them, and those go away with it.

The replies request sends the query key `parentID`. The YouTube comments endpoint expects `parentId`, so the key needs to match that exact casing. I will correct the key in the dictionary.

In the adapter switch, several `as` casts name types that probably don't match what those screens load. Videos are casting to `List<CommentItem>`, but the feed model's items are `Entry`. Favorites cast to `List<RootObject>` rather than `List<Database.Favorites>`. Live scores cast to `List<Match>` rather than `List<LiveScoreModel>`. With `as`, a mismatch quietly hands the adapter null. I will align each cast with the element type its adapter is built for. I still need to check each adapter's constructor signature and the producers of those lists. I am also adding an alias so that `Context` resolves to Android's. This is probably needed because another imported namespace, likely Polly, also brings a `Context` into scope.

Tests should cover these cases. A single JSON object yields a list of exactly one T, an array yields its elements, and an empty body yields an empty list. A comments response without nextPageToken returns its items and leaves CNextPage null. A response with a token returns the items and stores the token. The replies request URI should carry `parentId`. For each adapter key, a list of the matching model type should reach the adapter as non-null.